When a slot scene starts in the same frame that a casino play opens, before the play's session data arrives, the bet buttons don't appear. It looks like the casino manager reads its timeout check before it is set. The test helper that opens a play has no way to start such a scene at that exact moment, so the case can't be reproduced. The helper needs a way for tests to run something right after the play opens, before the wait for the config.

Today the test helper `Open` logs in, sets the auth key and host, and calls `GlobalSceneManager.CreateCasinoGameManager`. It then goes straight into `EngineLoop.RunUntil`, which waits until the CasinoAPI has session data and a bet config. A test cannot do anything between the play opening and that wait. In the casino manager, `initTask` is started before `checkTimeout` is assigned. If nothing before the first read in the coroutine yields, it reads a null check. That is probably what breaks a scene that starts early. The fix there is to create `checkTimeout` before starting the coroutine.

Here I add an optional `System.Action opened` parameter, defaulting to null, and invoke it right after `CreateCasinoGameManager`. Existing callers don't change. I prefer this to a separate helper that duplicates the login steps. The new test loads the CASINO_CMN and CASINO_MENU file sets, passes a callback that additively loads TimeToSpinDouble, and asserts that the BTN_BET_SLOT area shows within 120 frames. The doc comment should mention the callback.